When a BTA-100, BTA-X00, BTA-400 or BTA-400C, MA-BLE-2, PPP4, MA-WB, UC50, ST-590, corrosion or ST-500-series device is connected, the app shows no factory tab for it. The factory tab map has no entries for these products, so production staff cannot read or write serials, names, parameters or work status from the PC. Each of these products should get its own factory tab.

Right now the Tabs list in the factory tab map is empty. CreateFactoryTab looks for a product predicate that matches and finds none, so these products get no factory tab at all. The view models exist or are being added, and the device connection code now builds a product-specific master for each family. What is missing is the mapping. I'll add one entry per family. BTA100 and BTAX00 match by exact id. BTA-400 matches through IsBTA400, which probably covers BTA400C too. MA_BLE_2, PPP4 and MA_WB share MaBle2FactoryViewModel. UC50 gets its own entry. The probe view models don't take a device. They take a master and a DevicePageParameter through the new base constructor, so the ST590 entry and the corrosion/ST500xx entry pass device.ModbusRtuMaster and wrap the id.

Order matters because the first match probably wins. ST590 has to stay ahead of the IsCorrosion/IsST500xx entry in case the predicates overlap, and I should check whether they do. Tests should build each tab through this map against a simulated instrument. They should run the write commands, clear the fields, read everything back, and assert the values come through intact, including the work status "Factory".